The map view misbehaves in a few situations. When no map provider is configured, its control buttons are never created, but setting ShowControls, or anything that refreshes the map style or the "search in current area" button, throws instead of being ignored. When the provider cannot switch between satellite and road styles, those two buttons still appear. The satellite button also reuses the layers button's view id, which can confuse the relative layout of the track button. The view should tolerate a missing provider, hide style buttons it cannot honour, and lay out predictably.

Today, when no provider is available, the setup code shows the MSG_ERROR_MAP_API_NOT_SET error and returns before any button exists. The comment there already warns that ShowControls and similar properties will throw afterwards. ShowControls writes straight to _satelliteButton, _trackButton and _roadButton. UpdateRedoSearchButtonVisibility uses _redoSearchButton and UpdateMapStyle uses _satelliteButton without any check. Any binding that touches these after a failed setup ends in a null dereference. Separately, _satelliteButton.Id is set to PickLayersButtonId. The road button's RightOf rule only needs a unique id to point at, but the track button's Below rule can also resolve against that same id when a layers button exists, so its position depends on which view happens to match.

I'll give the satellite button its own id from View.GenerateViewId(), so the road button still anchors to it and nothing else collides. In ShowControls I keep storing _showControls first, then return early if _trackButton is null. That way the requested value is still recorded. I'll add the same null-return guard to UpdateRedoSearchButtonVisibility and UpdateMapStyle. I'm guarding each entry point rather than creating placeholder buttons, because building invisible views just to absorb writes would hide the real setup failure. SatelliteText and SearchInCurrentAreaText still touch the fields directly, so I'll narrow the warning comment to name only those.

For style support, ShowControls will set the satellite and road buttons to Gone when MapProvider.SupportSwitchMapStyle is false. Otherwise they follow the Visible/Invisible choice, and the track button always does. Invisible is kept elsewhere so that anchored rules still hold. Gone is acceptable here because nothing should sit beside style buttons that never apply, though the road button's anchor on the gone satellite button probably deserves a look. Tests should cover setting ShowControls, toggling satellite, and changing redo-search state with no provider and no exception. They should also check that the style buttons stay hidden for a provider without style switching, and that the track button's position no longer shifts when a layers button is present.